Several enums carry more than one name for the same value. CustomHeadMapSubType, for instance, has With_Normalization_Off, Reactive and Value all meaning Absolute, and With_Normalization_On meaning ZScore. Call sites use whichever spelling their author picked, so it is hard to tell that two places mean the same thing. Name lookups on those values are also unreliable. I want each enum value to have one canonical name and every caller to use it. The AI profiling report, head maps, tabular reports and summaries must behave exactly as they do now.

In the AI profiling report helper, the head-map list always starts with CustomHeadMapSubType.With_Normalization_Off. With_Normalization_On is added when zScoreAvailabilityForSelectedParameters is true, and withNormalization is computed by comparing against With_Normalization_On. The enum defines those two as aliases of Absolute and ZScore, so the code works today, but it hides the fact that this is the same Absolute/ZScore pair other callers build. One view model spells the same start as Reactive and another as Value. The AI summaries are matched per score using NFProfileAssistantType.MeasureDegenerativeResult, MoodAnxiety and PersonalityDisorder, while the score titles say "Degenerative", "Mood" and "Personality Disorder".

The real cost of the aliases goes beyond readability. When several enum names share a value, .NET does not guarantee which name ToString returns. Anything that resolves a Description attribute or serialises by name can therefore land on an alias with no description, rather than on Absolute or ZScore. Removing the aliases from the enum makes the names unambiguous. It also means every caller must switch to Absolute and ZScore, or the build breaks. That is the point: the compiler finds every stale spelling for me.

I could keep the aliases and mark them obsolete, but that leaves the name-lookup ambiguity in place and keeps two spellings alive indefinitely. A clean rename is small, because the callers are few and internal. In this file the mapping is direct: With_Normalization_Off becomes Absolute and With_Normalization_On becomes ZScore. withNormalization stays true only for ZScore. The same applies elsewhere: Reactive and Value become Absolute in the report and head-map view models. The assistant-type names become Degenerative, Mood and Personality. I still need to check in that enum's definition that these are the same values as the old names. Otherwise the FirstOrDefault match would silently return null and drop a summary from the report, with no error. The same check applies to the other renames in this batch, namely MontageType, ThemeType, ChannelViewType, HeadMapType and CommonInterComponentEventType. The loop from AbsolutePowerHz0112 to PowerRatio in enum order in particular depends on the underlying ordering staying the same.

On edge cases: nfAISummaries can be null, and a matching summary can be absent. Both still yield a null NFAISummary through the null-conditional and FirstOrDefault, and the rename does not affect that. A score that is NaN still skips its image entirely. The z-score head maps are still added only under the existing availability flag.

Tests should pin down several things. The head-map subtype list always contains Absolute, and contains ZScore only when z-score availability is true. withNormalization is true exactly for ZScore. Each score image receives the summary whose assistant type matches it, including Degenerative, Mood and Personality. A null summaries list produces null summaries without throwing. A check that CustomHeadMapSubType has no duplicate underlying values would stop aliases from creeping back in.